On Android, a data form editor backed by a picker shows an empty drop-down. The list of choices the form supplies never reaches the editor, so users cannot pick a value. The picker should list the form's items, and choosing one should post its index back to the bound property.

XamarinDataFormPickerEdit binds ComboBoxEdit.SelectedIndex to the form's value. When it receives settings, it copies only the picker's ItemTemplate and IsFilterEnabled onto XFEditor. It never gives XFEditor an ItemsSource, so the combo box has nothing to show. The form's item list probably arrives through the same settings object as a list of Java.Lang.Object, which is a different shape from the picker settings. So I add a separate check: when settings is an IList<Java.Lang.Object>, I unwrap its elements with CollectionHelper.UnwrapElements and assign the result to ItemsSource. Keeping this check separate from the picker branch means template and filter handling stays the same, and a list without picker settings still fills the editor. I still need to check what the native side actually passes here.

A renderer test should show three things. First, the editor whose value is an int starts at index 1. Second, firing onSelectedItemChanged with index 0 on the native combo writes back through CommitMode.PropertyChanged. Third, after that, person.Plan equals Plan.Free.